The polling loops that wait for the device's echo characters and the closing carriage return read through a small private helper rather than the serial port itself. The helper exists only to work around Mono's ReadExisting behaviour, but this tool runs on Windows, where ReadExisting already returns an empty string when nothing has arrived. The helper adds an extra buffer query on every pass of a busy loop and a platform note that no longer applies. The receive loops should read straight from the port, and the behaviour on Windows should stay the same.

Each command exchange (the "f", "g" and "o" commands) spins in a while loop. The loop calls Application.DoEvents and appends whatever has arrived to sReadLine. It stops when the expected echo letter appears or bReadTimeOut is set. A second loop then waits until IndexOf("\r") is at least 2, and StopTimer runs after each loop of the "f" and "g" exchanges. Every one of these loops appends through ReadArrived, which returns _sp.ReadExisting() only when _sp.BytesToRead is greater than 0 and returns "" otherwise. Its doc comment says this copies what ReadExisting does on Windows, because Mono's ReadExisting waits ReadTimeout for a first byte and then throws TimeoutException.

The program is a WinForms application, since it drives its waits with System.Windows.Forms.Application.DoEvents, so Windows is the platform it targets. There, ReadExisting on an empty buffer simply returns an empty string. The guard therefore adds no behaviour. It only costs one more driver status query per loop pass in loops that poll as fast as DoEvents lets them, and it implies that Mono is supported. I want the loops to call _sp.ReadExisting() directly and the helper to go away.

I could keep ReadArrived and reduce its body to the bare call. That would leave a wrapper whose name and comment suggest special handling it no longer does. Inlining the call at every site is a simple replacement, and it removes the helper together with its comment, so the method next to CloseComPort goes. I am not turning the exchanges into DataReceived-driven code. That would change the timer and timeout logic around every command and goes well beyond this need.

On Windows, the timeout path should behave as before. When no data comes, ReadExisting keeps returning "", and bReadTimeOut ends the loop. Bytes that arrive split across several passes are still joined in sReadLine, and the later TrimStart and length checks see the same strings. The comment about ParityReplace 0x00 turning a parity-error byte into NUL describes the data, not the read call, so it still applies. The cost is explicit: under Mono these loops would now get a TimeoutException from an empty read. I still need to check whether anything around the exchanges catches that and whether any build or start script still targets Mono. Any such place would need updating, or the Mono claim would have to be dropped openly.

A test should make sure that with a silent port, each wait loop exits through the timer flag and throws nothing. An echo letter followed later by "\r" must be found even when the two arrive in separate chunks. The resulting sReadLine must be the same as before for the "f", "g" and "o" replies. I would also search the whole project for any other caller of ReadArrived before deleting it.